The property grid state handling crashes in two cases. One is restoring a nested cached property that has no saved state entry. The other is dumping an object's properties to text when the object has an indexer. Both paths should skip such properties rather than throw.

When restoring, the code looks up m_saveValues[pi.Name] for every property that LtNestedObjectAttribute.IsLtNestedPropertyUseCache accepts. It then casts the result to ObjectState and calls RestoreState on it. If no entry was saved under that name, the indexer probably throws. If the stored value isn't an ObjectState, the cast gives null and RestoreState fails with a null reference. I'll switch to TryGetValue and an as-cast, then continue past the property when there's no usable ObjectState. Silently skipping seems right here: there is nothing to restore.

In the text dump, any readable PropertyInfo is currently printed. For an indexer, the read goes through GetValue with no index arguments, and that probably throws a parameter-count exception. Adding a GetIndexParameters().Length == 0 check next to CanRead filters indexers out.

Tests should cover three cases: a nested cached property restored with a missing entry, one restored with a non-ObjectState entry, and a type with an indexer passed through the dump.